Several reporting and query screens have no end-to-end test coverage yet. These are the protocol-by-service report, the change/audit search, the PAC complaints spreadsheet export, the PAC connections/reconnections/disconnections export, and the list of disconnected consumer units with a service line, including its "generate work orders" action. A regression in any of them would go unnoticed until a user hits it. I want a test that drives each screen through the main menu against seeded data. It should check what each screen shows or exports, and it should clean up after itself like the other tests in this suite.

The test class already drives report screens through the main form with `ComPrincipal`. It seeds rows with ids between 11000 and 11999 and wipes that range in its cleanup routine, which deletes from `os`, `os_conclusao`, `classificacao_comercial`, `uc`, `consumidor` and others. Nothing exercises the protocol report (`frmRelOSAtendimentoComercial`), the audit search (`frmPesquisaAuditoria`), the two PAC exports (`frmPACReclamacoes`, `frmPacLigReligDeslig`), or `frmRelUCDesligadaRamal`. I want one test that walks through all five, because they share the same seeded orders and units.

Writing an audit entry through `classPrincipal.SalvarAuditoria("uc", "11001", ...)` probably leaves a row in `uc_auditoria` with id 11001. So the cleanup has to delete from `uc_auditoria` in the same range, and that delete goes before the `uc` delete in case the audit table refers back to the unit. Without it, the "exactly one row with id 11001" assertion breaks on the second run.

The two PAC screens don't show a grid. They write an xlsx into the folder chosen in a private `FolderBrowserDialog1`. I can't click through a folder dialog in a test. Instead I set `SelectedPath` on the backing field `_FolderBrowserDialog1` by reflection and invoke the private `exportar` method directly. The file names the tests expect are "PAC_Reclamacoes-032001-032001.xlsx" and "PAC_LIG.RELIG.DESLIG.-032001-032001.xlsx". To read the result I would rather not pull in a spreadsheet library. An xlsx is a zip of XML parts, so I load System.IO.Compression by full name, open a `ZipArchive` through `Activator`, and concatenate every entry's text. Then I delete the file so the temp folder doesn't fill up. A substring check on that text is crude but enough. The complaint export should contain the conclusion date 2001-03-06 of the concluded order and not the 2001-03-07 date of the still-open one. The connections export should include "Ligacao 11001" and the rural type "Rural" (ti 'R'), and should exclude the complaint class.

For the protocol report, I search by the observation text, expect exactly one row, select it, and raise `OnCellDoubleClick` by reflection to open the report. I then check that the printed text carries the unit name and the classification description. The audit search selects the `uc_auditoria` table and counts rows whose id is 11001.

The disconnected-with-line screen is the trickiest. After searching with 30 days, I check only 11002, assert one checked item, and assert 11001 isn't listed, since it is presumably active. Then I confirm through the shared `bolConfirmar` flag and press generate. The new order should be classified '30.12.04' for unit 11002, so that classification row must be seeded with `INSERT IGNORE` in case it already exists. Re-searching afterward should leave 11002 unchecked. That suggests the screen recognizes the pending order; the exact mechanism still needs a look.

Edge cases: the dates are fixed in March 2001 so the export file names are stable. The `os` delete by `id_uc` range removes the generated order, whose id isn't in range. Classification ids like '30.01.11001' match the `LIKE '%.11___'` cleanup, but '30.12.04' stays, which is harmless.